The level-select script that scrolls the row of candy-mat levels relies on single-letter and throwaway names. Examples are `k` for the count of opened levels, `f` for the reward index, `z` for a scene name and a sound list, and `i`/`j` for the coroutine's target and rest positions. To follow the start-offset logic or the unlock animation, you have to trace each of these back to where it is set. Please give them names that say what they hold, so the file reads on its own and is safer to change. Behaviour must stay exactly the same.

The script keeps a field `k` that `SaveOpenLvlsHard` or `SaveOpenLvlsEasy` increments once for each level whose PlayerPrefs flag is 1. The start code uses it to pick the row offset as `k * (-6)`. When `zamokArray.Length + 1 == k`, it steps `k` back by one. `Wir` uses it to slide to the next locked level, and the greeting "hp-28" plays only when it is zero. Inside both save methods, `f` records the index of the last opened level that has a reward, and that index feeds `zamokArray[f]`, `rewardCandyArray[f]` and `Wir(5, f)`. `OpenScene(string z)` switches on a scene name. `Moove(float i, float j)` tweens to x = `i` and then sets `delta_Pos = j`. `SpeakAfterEat` builds an array `z` and picks a line number `i` from 31–33. None of these names says what it means, and the comments already have to explain them.

The need is readability, not a defect. I'll rename `k` to `openLvls`, `f` to `rewardIndex`, the `OpenScene` parameter to `sceneName`, the `Moove` parameters to `targetX` and `restX`, and in `SpeakAfterEat` I'll use `sounds` and `line`. The loop counter `i` in the save methods stays as it is, because it is an ordinary loop index. The comments that mention `k` need the same rename, otherwise they would point at a name that no longer exists. This is the same cleanup going through the sibling gameplay scripts, such as `test` becoming `progressStep` and `_i` becoming `keyCount`, so the naming style should match those.

I could rename more aggressively, for example fixing `Moove`, `zamokArray`, `candimat` spellings or `delta_Pos`. Those are method or field names that other code, or serialized Inspector data, may depend on. Renaming a serialized field can silently drop references set in the editor. So I'll keep to locals, parameters and the one private int field. `k` is private and not marked serialized, so renaming it does not touch saved scene data. I should still check that nothing reaches it by reflection or string lookup, and that is probably not the case.

The edge cases are all about not changing semantics. `openLvls` is still initialised to 0 and only counted up in the save methods. It is still decremented in exactly the two places that guard against pointing past the final level. `Wir` still reads the already-incremented value. `rewardIndex` still defaults to 0 when no opened level has a reward, so `rewardCandyArray[0]` is still what gets deactivated in that case. `Moove` still compares `transform.position.x != targetX` exactly, so its loop-exit behaviour is unchanged. The `Random.Range(31,34)` bounds in `SpeakAfterEat` stay the same.

Because `Moove` and `OpenScene` are only parameter renames, callers that pass positional arguments are unaffected. Callers using named arguments would break, and a project-wide search for `i:`, `j:` or `z:` against these methods is worth a quick look. Otherwise nothing else in the file needs to change.

There is no logic to test new, so the check is regression. The project should compile. Starting with no opened levels should scroll to 0 and play "hp-28". A first win should stop on the beaten level and then animate to the newly unlocked one. A replayed win should return to `lastOpenedCandymat - 1`. Winning the last level should not scroll past the end. Each of these should behave identically in both hard and easy mode.